Several methods store a result in a temporary local only to return it on the next line. This is needless noise, and in one spot the return is misindented. Each of these should return its value directly, and behaviour must stay exactly the same.

In the two scale-factor methods in this file, a SizeF is built from AdjustScaleFactor applied to the width and height ratios. It goes into a local named res and is returned on the next line. In the second method that return line is also off by one space. The local adds nothing. It is not reused, not checked and not needed for debugging. The same pattern shows up in Contains helpers, IsIntervening, and a couple of UniqueName.Contains properties elsewhere, so I am cleaning them up together.

Folding the expression into the return statement is the obvious fix. It keeps evaluation order and results identical, and the width and height divisions above stay as they are. I am not touching AdjustScaleFactor or the Guard calls. The only thing to confirm is that no res or ret variable is used later in these methods. Existing tests for the scale factors should still pass without changes.